The LaserAim raycast helpers, and a few spawning and movement spots elsewhere, carry redundant code: temporary variables that are returned at once, `as GameObject` casts on Instantiate results, and an explicit Vector3 cast. The cleanup should remove that noise so the code reads more simply, without changing any behaviour.

Both `CastHit` overloads in LaserAim store the result of `Physics2D.Raycast` in a local `hit` and then return it on the next line. The local serves no purpose because nothing inspects or changes it. I want each overload to return the raycast result directly. The arguments stay exactly as they are: position, direction, `distance`, and either `LaserAim.blocks` or the `layer` parameter. Because of that, the hit results cannot change, and callers need no changes.

The same cleanup belongs in the other files. I drop the `as GameObject` casts after `Instantiate`, since the generic overload already returns GameObject when passed one. I remove the `(Vector3)` cast in Turret, because Vector2 converts to Vector3 implicitly. I inline the `length` local in Roulette. No new test is needed. The existing behaviour, meaning which layers block the laser and at what distance, should just be checked again by hand in play mode.